The live-help analytics test covers choosing MadCloud, creating and renaming keys, and logging out, but never exercises the "manage keys" button on the target page. Nothing checks that this action reports the analytics page for the selected licence, and only that. A regression in what it prints, or printing nothing at all, would go unnoticed. The scenario should verify this output.

Right now the step after the key rename settles just clicks mOK on the root dialog, then waits for the inactive-licence message. The manage-keys control, mCentralManageKeys, is never clicked. From what I expect of it, it probably writes the analytics page location to the console rather than opening anything visible in the test. So the check is to capture Console.Out. I'll slot this into the same step, before mOK. The dialog is still open there, the licence is selected and the key has been renamed, so the output should refer to licence 1.

I create a StringWriter up front, alongside the other captured values. Inside the step I save the current Console.Out, redirect it to the writer, click mCentralManageKeys, then restore the original before clicking mOK. That keeps later console output out of the capture. I'm not wrapping it in try/finally. If the click throws, the test fails anyway, though the console would stay redirected for the rest of that run. That seems acceptable in a test, but it is worth noting.

The assertion compares the trimmed capture for exact equality with the "Analytics page: " line for licence 1's analytics path. That pins the prefix, the licence id and the path. It also pins that the click prints exactly one line, not duplicates. The file needs a System.IO import for StringWriter and TextWriter.